The shapefile import code in the map model no longer compiles now that the model project is being reorganised. Unqualified names such as LayerInfo and the helper prefix Common.Common.Helper now resolve to the wrong thing inside the SyleNo.PlotMap namespaces, and a using directive may point at a namespace that no longer fits. I want the importer to build again and behave exactly as before. Imported shapes should still carry their placeholder location and name layers and their colours, so existing imported map data keeps displaying the same way.

The importer lives in namespace SyleNo.PlotMap.MapModel. It lists the .shp files in a folder through Common.Common.Helper.DirFileHelper.GetFileNames. Each shape it builds, whether a single item, a multi-line or a plane, gets a locationLayer and a nameLayer created as new LayerInfo with LayerID -9999 and LayerName set to ShapeData.Name. Its ShapeColor, and fillColor for planes, comes from Common.Common.Helper.ColorHelper.ColorToInt(Color). Both LayerInfo and the Common prefix are resolved relative to the enclosing namespace and the usings, which include MapCore and SyleNo.PlotMap.MapData.Data.

The reorganisation breaks that resolution. Sibling code now uses a namespace SyleNo.PlotMap.MapModel.LayerInfo. From inside SyleNo.PlotMap.MapModel, a bare LayerInfo therefore binds to that namespace before the MapCore type, so the object initialisers no longer compile. Common.Common.Helper is a relative lookup, so it can probably bind to a nearer Common namespace under SyleNo.PlotMap instead of SyleNo.Common. The using for SyleNo.PlotMap.MapData.Data is probably either gone or a source of ambiguity, and the importer appears not to need it.

I am going to fully qualify each use: MapCore.LayerInfo for the layer objects, and SyleNo.Common.Common.Helper for DirFileHelper and ColorHelper. I will also drop the MapData.Data using. A using alias would also work, but an alias named LayerInfo would itself clash with the new namespace name, and the sibling shape class and AirportStandsInfo are being fixed with explicit qualification. Keeping one style across the project is easier to read. global:: would work too, but it is noisier than these names need.

The behaviour must not move. Every shape keeps LayerID -9999 and the shapefile's name as its layer name. The colour conversions and the GetFileNames call keep the "*.shp" pattern and the false flag. The only risk is qualifying a name to a different type than before. MapCore.LayerInfo must be the type the locationLayer and nameLayer fields expect, which it probably is given the MapCore using. SyleNo.Common.Common.Helper must be the same helper the existing SyleNo.Common.Common.Helper using already brings in. I also need to check that nothing else in the file quietly relied on a type from MapData.Data.

Other files under SyleNo.PlotMap need the same treatment. Those include the shape class that sets LayerID -99, and the airport stand code that calls ColorHelper and HttpResponse. Those are probably changing alongside this one, but I should search the project for every other bare LayerInfo or Common. prefix. A test should import a small shapefile containing point, line and polygon records and check three things. Each resulting shape should have MapCore.LayerInfo layers with LayerID -9999 and the file's name. ShapeColor, and fillColor for planes, should equal ColorToInt of the chosen colour. The number of shapes found should match the .shp files in the folder. Above all, the project has to build.